Loading a CSV file through this reader has two problems. First, the file stays locked after loading, so it can't be renamed, overwritten or reloaded until some later collection happens. Second, on machines whose UI culture uses a decimal comma, values like "1.5" are misread. I want the file released as soon as its contents are read, and numbers parsed the same way on every machine.

Right now the method opens a FileStream on strCSVFile, wraps it in a StreamReader held as TR, and reads every line into its buffer. It never closes either one, and the existing comment says as much: the file stays open until the objects are collected. The fix is to call TR.Close() right after the reading loop ends. Closing the StreamReader also closes the FileStream under it, so one call covers both. The later work, which splits lines and fills xArray and yArray, only uses the lines already read, so closing at that point is fine. A using block would also handle the exception path, but that means re-indenting the whole read loop. For now I'll do the simple close and update the comment to match. It's worth noting that an exception thrown mid-read still leaves the file open.

For parsing, Convert.ToDouble currently uses CultureInfo.CurrentUICulture. A culture with a decimal comma then misreads "1.5". Since the fields are separated by commas, decimal commas can't appear in them anyway. Switching to CultureInfo.InvariantCulture makes the parse the same everywhere. Rows shorter than ycolumn2 still keep 0.0 values.

Tests should check two things. After loading, the file can be opened for exclusive write. And "1.5" parses as 1.5 with a decimal-comma current UI culture set.